The KPI page's two rendering loops are hard to read. Nearly every data reader field read is wrapped in a pointless cast to Object before ToString is called. The colour toggle starts from a string literal that is itself cast to string. The noise hides what the loops actually do: client headers, category headers, alternating grey rows and variance-coloured project rows. That makes the page hard to review and to change safely. Please tidy the code so it reads plainly. The rendered HTML, the colours and the encoding of values must stay exactly as they are now.

Both loops in this file, the one in Page_Load and the later one driven by the same curTasks reader, build the KPI table by hand. They write a client header row whenever clientname differs from strPreviousClientName. The second loop also writes a category header when category changes. Rows with an empty projectname get the alternating colorToggle background. Other rows are coloured by Convert.ToInt32 of variance: red below -25, amber from -25 up to but not including -10, green above 10, brown when variance and ActualComp are both zero, and white otherwise. Almost every field read is spelled ((Object)curTasks["x"]).ToString(), and colorToggle starts as (string)"#E7E7E7".

Those casts do nothing. The reader's indexer already returns object, so casting it to Object changes neither the static type nor the call that runs. ToString dispatches on the runtime value either way, whether that is a string, a number or DBNull. Likewise a string literal cast to string is just the literal. Nothing in the behaviour depends on these forms. They only make each line longer and make the near-duplicate branches harder to compare by eye.

I am going with the plain form, curTasks["x"].ToString(), everywhere. I considered pulling the repeated reads into locals or merging the five near-identical colour branches into one row builder with a colour variable. That would be a real improvement, but it is a larger structural change. It would also invite mistakes in the branch ordering, such as the amber condition in the second loop that mixes Convert.ToInt32 and Convert.ToDouble. Here I want a change that is trivially checkable as equivalent. So I leave every Convert call, every String.Format("{0:n0}", ...), every HtmlEncode wrapper and all the literal markup untouched. Only the redundant casts go.

The edge cases are those where the cast might look as if it mattered, and it doesn't. A database NULL comes back as DBNull.Value, whose ToString is the empty string. So the empty-projectname branch and the category != "" test behave identically with or without the cast. If the indexer ever did yield a null reference, both forms would throw in the same place, because the cast never guarded against that. Mixed-case column names such as "Category" in the header versus "category" elsewhere are kept exactly as they are. The sentinel reassignments of strClientName and strProjectGroup after the headers are written are also left alone. They are redundant, but removing them is not part of this tidy-up.

The same ((Object)reader["x"]).ToString() pattern appears in other pages that read data readers, such as the photo album and chart listings. It is worth cleaning those in the same sweep so the style stays consistent, though each has to be checked on its own terms. Elsewhere there are also Convert.ToString calls on request values. Dropping those is equivalent, because Request["..."] is a string and Convert.ToString on a string returns it unchanged, so a null stays null either way. Those spots can be treated as the same mechanical edit.

A test should pin down that the HTML written to litKPI is byte-for-byte the same before and after, for a fixed result set. The fixture should include at least two clients, a change of category, rows with an empty projectname so the grey toggle runs, rows whose variance falls in each colour band, and a row with a NULL category or projectname. Comparing the full litKPI.Text for both loops against a captured baseline covers the whole change.